ApplicationWPF can be used directly, or subclassed without supplying settings or storage. When that happens, the app quietly runs with empty settings and a null AppStorage, and this fails later in ways that are hard to trace. Every application should be required to provide real settings and storage, with omissions caught at compile time.

Right now ApplicationWPF is a concrete class. Its constructor fills AppSettings and AppStorage by calling GetAppSettings and GetAppStorage. The defaults for those are virtual. One returns an AppSettings built from four empty strings, and the other returns null. So a subclass that forgets to override them, or code that creates the base class directly, gets placeholder settings and a null storage. Nothing complains until some later use of AppStorage breaks. I want the compiler to enforce this instead. Making the class abstract and the two factory methods abstract does that. Throwing from the old defaults would only move the failure to run time. Making the defaults return something usable would just hide the omission.

These factory methods are still called from the base constructor. That means overrides run before the body of the subclass's constructor, which was already true before this change. Every existing subclass probably overrides both methods already, but I still need to check each one. I also need to find any place that creates ApplicationWPF itself, since that will stop compiling. A test should confirm that a real application's AppSettings and AppStorage are non-null after it is constructed.